The test classes each carry their own copies of the same small helpers. Rewards, shop and contracts tests all repeat a shortcut to the player's profile data. Several also repeat a reflection setter for serialized fields, a builder for a UI popup on a RectTransform, and a child-object builder. The copies differ a little. One setter walks base types and another does not, and one child builder takes a Transform while another takes a GameObject. The setup code should be shared, so every test builds popups and reaches player data the same way and fixes land in one place.

In this rewards test class, `Player` is a static shortcut to `ProfileData.Instance.PlayerData`. `Popup<T>` makes a GameObject named after the type, gives it a RectTransform and adds the component. `Set` writes a field by reflection using instance, public and non-public flags, but only on the exact runtime type. The shop and contracts test classes hold near-identical versions of these helpers. The shop copy of `Set` recurses into `BaseType` and the rewards copy does not, so the same call can behave differently depending on which class it is in.

I'm moving these into the shared `World` base class that all the test classes already derive from. There `Player` becomes a protected static property. The popup builder becomes `Ui<T>`, documented as a UI component whose scene fields are set before its object wakes. An `Inactive<T>` helper sits beside it for objects that need setup before `Awake`. I prefer one base-class helper over a separate static utility class because every test class already inherits `World`, so no call site needs a qualifier. Here `Popup<RewardPanel>`, `Popup<PurchasePanel>`, `Popup<NotEnoughMoneyUI>` and `Popup<FuelPanel>` all become `Ui<...>`, and the local `Player`, `Popup` and `Set` definitions go away. `TextOf` stays local because only this class uses it.

One subtlety is that `Ui<T>` wakes the object only after its fields are set. The rewards tests currently rely on the popup's `Start` hiding it on the first frame. They still call `Engine.Frames(1)` after building popups, so the hide should still happen, but I want to confirm that the shared helper leaves the object active once it is set up. The contracts class has to move from a Transform-based `Child` to the GameObject-based shared one, which means passing `.gameObject` or the root at each call. Its local `Click` goes too, and the shop class drops its `Get`, `FieldOf` and `Child`. Any remaining `Set` calls must then resolve to the shared version, which should keep the base-type walk so inherited fields still resolve.

The tests themselves are the check. The free-reward, ad-interval, chest, fuel-purchase and fuel-tournament cases should pass unchanged, with no exceptions in `Engine.Exceptions`. The popups should still start hidden and then be found and shown by the code under test.